When a reward confirmation panel plays several reward tweens, the close button appears as soon as the first tween finishes, while the other reward animations are still running. The close button should appear only once every reward tween has finished, so players do not close the panel mid-animation.

Right now every tween in rewardTweenList is subscribed through SetOnFinished to OnEnd_RewardTween, and that handler calls ShowCloseButton unconditionally. With several tweens, the first one to finish reveals the button early, and each later finish calls ShowCloseButton again. The cause is that the handler has no idea how many tweens are still pending. Because the callback takes no arguments, the cleanest fix is a counter field set to rewardTweenList.Count just before subscribing. Each callback decrements it, and only the one that brings it to zero shows the button.

The empty-list path already returns before subscribing, so the counter only matters when there is at least one tween. I also guard against the counter being zero or below, so that stray or repeated finish callbacks cannot drive it negative or show the button twice. A test should check that with N tweens the button appears only after the Nth finish, and that extra callbacks do nothing. Whether a tween's finish can fire more than once probably still needs a look.